The data transfer buffer has no way for both ends to lay out and access typed values. Callers cannot place a value in it, read it back, or overwrite it. Both peers should be able to register values in the same order and end up with identical layouts. Bools should be packed as single bits in the leading flag bytes, and other types should be stored as raw bytes after them. Registering past the buffer's capacity should fail with an out-of-range error.

The data class already keeps m_anData, a length m_nLen, a bit counter m_nCntBits, a flag-area size m_nLenBool and a PosOk(pos, isBit) range check. Nothing lets a caller put a value into the buffer or take one out. I am adding three generics. AssignVariable<T> picks the next free slot and writes the value there, then returns the position. For bool that position is a bit index taken from m_nCntBits. For any other type it is a byte index taken from m_nLen, and the size comes from TclTools.NativeToByteArray. GetVariable and SetVariable then work on that position. I dispatch on typeof(T) inside the generic and cast through object. That keeps one call shape for every type, and each peer only has to assign values in the same order for the layouts to match.

For bounds, a bit is checked at its own index. A multi-byte value is checked at its last byte, nPos + nSize - 1, so a value that would straddle the end is rejected before any counter moves. Set clears a bit with a masked AND so false actually overwrites an earlier true. Get and Set do not check bounds and trust a position that came from Assign. I still need to confirm that m_nLen starts at m_nLenBool, since otherwise data bytes would overlap the flag bytes. Tests should cover bits packing across a byte boundary, true→false round trips, multi-byte round trips at the returned offsets, and the exception when the last byte overflows.